The room list has three problems. After the list is refilled from the server, or filtered by a typed room ID, rows appear in server order even though a sort order is selected, and the order only returns when the sort is changed. After the page is closed and reopened, some room-type tab buttons stop responding to clicks. On layouts without a vertical scroll view, or where some vertical room-type or jackpot buttons are missing, refreshing or building the tabs throws a null reference. The list should stay in the selected order, every tab should respond, and missing vertical pieces should be tolerated.

Sorting is gated. SortByCurrentStatus runs only when the requested order differs from the last applied one, which is tracked in _curSortStatus, and its own summary says that a refilled list under an unchanged order is not sorted again. Two paths rebuild _roomInfoShowLst from scratch in server order. One is the refill loop that adds each entry to _roomInfoShowLst. The other is the room-ID filter, which uses FindAll on _roomInfobothLst. Both then call RefreshScrollShow, which calls SortByCurrentStatus. The gate still believes the list is sorted, so the new rows keep server order. That is the cause of the first complaint.

I can fix this at the callers or inside the gate. Dropping the gate entirely would re-sort on every scroll refresh, and the gate probably exists to avoid that. So at each point where the list is rebuilt, I reset _curSortStatus to enButtonSort.None. The next SortByCurrentStatus then sees a mismatch and sorts again. I also update the method's summary so it describes this agreement: a caller that refills the list clears the applied order. Any other place that rebuilds _roomInfoShowLst will need the same reset, so I still need to search for those.

The dead tab buttons come from the room-type setup. When a button is reused and its name already equals the type value, the code skips the whole block. That skipped block includes RemoveAllListeners and AddListener. Disabling the page drops those handlers, so an unchanged button comes back with nothing wired to it. I keep the rename, label and SetActive work under the name check, because that still only matters when the value changes. I move the listener reset and rewire out of the check, so every reused button is wired again each time, in both _roomTypeButtons and _roomTypeButtonsV. The closure captures currIndex, which is already a per-iteration copy, so moving it does not change which type a button sends. Calling RemoveAllListeners first keeps repeated rebuilds from stacking duplicate handlers.

The null crashes are in the vertical layout. RefreshScrollShow reads m_ScrollRectV.normalizedPosition without any check, so I call UpdateRoomViewV only when m_ScrollRectV is present. Several places index _roomTypeButtonsV and _jackpotButtonsV as if every slot is filled. These include the cleanup loop that removes listeners, the tab-status refresh that reads each button's name, and the sizeDelta resizing at the end of both button-building loops. I guard each of those per element.

In the status refresh, a null slot still reaches SetTabButtonStatus, now with false. I need to check that SetTabButtonStatus tolerates a null button, or guard it there. The rewire in the vertical else branch is not null-guarded. That is probably fine if the else branch only runs for an existing button, but I should confirm how that branch is reached. Only the elements get guards; I am assuming the arrays themselves are already null-checked around these loops, and that is worth confirming too.

Tests should cover the following. With a descending order selected, a server refill should still show the rows sorted. Filtering by a room-ID prefix should also show sorted rows, and so should clearing the filter back to the full list. After closing and reopening the page with the same room types, clicking each horizontal and vertical tab should fire HandleRoomTypeButtonClick with the right type exactly once. A layout with no vertical scroll rect, and one with a null entry in the vertical room-type or jackpot arrays, should refresh, build, resize and clean up without throwing.